The menu screen can't be drawn on its own right now. There is no single call that renders the open menu, meaning its header, goal text and entries, along with the fade-to-black overlay. Menu items created elsewhere, such as the string selector, also have no way to be placed on a screen. On top of that, the header still draws through the game's raw sprite batch, while the rest of the menu code now goes through the newer rendering and font plumbing. The screen should render consistently through that path, and custom items should be able to join it.

MenuScreen already knows how to lay out entries. Its Add*Item methods construct a specific MenuItem subclass, append it to menuEntries and call assignPositions. Rendering, though, is scattered. drawHeader pushes whiteTexture through game.spriteBatch three times: once for the header band, once for the footer under UsesSlideIn, and once for the bottom bar. Meanwhile the item classes are moving to game.em.MainFont and game.inputController. The screen needs to follow them and draw its rectangles through game.el, so that everything goes through one renderer.

I'll add a public Draw. When IsOpen is true, it calls drawHeader(1f), draws displayText at goalTitle with SuperAlphaBlendDrawString and MainFont, then calls Draw(1f) on each entry. I'm passing a fixed 1f rather than an animated progress value, which keeps this simple for now. The fade overlay is a separate check on fadeTimer > 0 and is deliberately not tied to IsOpen, so a fade can finish after the menu closes. Its alpha is 255 * (fadeTimer / fadeDuration), so fadeDuration has to be nonzero whenever fadeTimer is positive. That is worth confirming where the timer gets set. If fadeTimer ever exceeds fadeDuration, the byte cast overflows, and that would be worth guarding against.

For items built outside the screen, like MenuStringSelectItem (which is now a SelectorMenuItem needing strings added after construction), the simplest route is an internal AddMenuItem(MenuItem) that mirrors the existing add-then-assignPositions path. It stays internal because MenuItem isn't public. A test should check that an added item appears in menuEntries with a position assigned, that Draw skips the header and entries when the menu is closed but still draws the fade, and that the fade alpha is 255 at the start of a fade.